On the beam board, when an operator whose password level is too low clicks one of the forcing controls, the "insufficient password level" warning (message 6003) can pop up for matrix lines other than the one the clicked control belongs to. This can produce repeated or misplaced dialogs. The operator should get the warning only for the line the control refers to. This applies to all seven forcing handlers, which behave the same way. Users should get one clear refusal for the control they touched, not a stack of identical dialogs to dismiss.

Each of the seven forcing handlers ends in the same pattern. An outer if holds the real forcing work, which is the nested blocks that close just before the else. A bare else shows the passwordlevel exception message, using GetMessage(6003) with GetMessage(0) as the caption, parented to this.ParentForm. The handlers already have a d with a MatrixLine and a stForz with an sTag. That probably means the else runs for every d being walked over, not only the one the control is tied to. If the outer condition is false for those other entries, which can happen when it mixes the level check with the line match, the warning fires once per non-matching entry. The refusal only belongs to the line the control stands for.

I plan to narrow each bare else to an else-if on d.MatrixLine == Convert.ToInt32(stForz.sTag). The warning then appears only when the entry being looked at is the line named by the control's tag. I could restructure each handler to find the matching d first and then do a single permission check. That would be cleaner, but it means reworking seven large nested blocks whose inner logic I don't want to disturb. The guard keeps the forcing path exactly as it is and only filters when the message shows. The seven copies must stay identical, or one control would keep the old noisy behaviour.

Edge cases need a look. Convert.ToInt32 on sTag throws if a tag is null-free but non-numeric. I should check that every forcing control carries a numeric tag, and whether the outer if already converts the tag the same way. If no d has a matching MatrixLine, the operator now gets no feedback at all when refused, which is worse than one dialog. I should confirm the tag always maps to an existing line. If several entries share the same MatrixLine, the warning could still repeat once per duplicate. Also, Convert.ToInt32 is evaluated per iteration; that is cheap enough, but it could be hoisted later.

Nothing else in the file needs to change for this, and no other files depend on the message path. A test, probably a manual one on the synoptic, should log in with a level below the forcing requirement. It should click a control from each of the seven handlers and confirm that exactly one 6003 dialog appears per click. With sufficient rights, forcing should still apply to the correct line with no dialog.